Several test classes repeat the same steps for getting into a flight from the main menu and for starting the game past the server's news popup, each in its own slightly different way. Some wait a fixed time after the popup, some click until the menu is left, and one keeps a private helper of its own. The playing helpers live next to the toy box tests only, so menu and smash tests cannot use them. These steps should be shared by every test so that each flow behaves the same and is maintained in one place.

Right now the test file with ToyBoxTests defines PlayingTest. That class provides StartPlaying, Press, Dismiss and Shown on top of GameTest. FlightTests has its own private NewGame, which uses ClickUntilLeaving followed by a wait for LevelStateFlight. ToyBoxTests, SmashTests and MenuTests write out ClickOnMenu("button_new_game") and the same wait inline. MenuTests has StartGameAndReadNews, and SmashTests has its own news handling. Both do a "wait 0.2" then "click button_ok", and MenuTests adds a 1.5 second wait on top. StartPlaying handles the same news through Dismiss, which waits until AbstractPopup.PopupVisible is false instead of relying on a fixed sleep.

I plan to put a protected NewGame on GameTest, built on ClickOnMenu, so FlightTests can use it as well. I'll also move PlayingTest into this shared file with its body unchanged and add the System.Linq using it needs for Last. SmashTests and MenuTests then derive from PlayingTest and call StartPlaying. FlightTests loses its private NewGame. Its two remaining direct ClickUntilLeaving calls become ClickOnMenu, since the wrapper in this file already calls ClickUntilLeaving with the LevelStateMenuMain state. A plain method on GameTest fits better than one on PlayingTest, because FlightTests stays a GameTest and never meets the news popup.

The main risk is MenuTests dropping its 1.5 second wait. Its comment says the menu only takes buttons a second after the popup closes. I need to check that ClickOnMenu keeps clicking until the menu state changes, so that early clicks are retried and not lost. The tests to watch are the menu, smash and flight tests that enter a flight through NewGame. Each should still reach LevelStateFlight and keep its assertions, such as lightsMainMenu turning off.